The instance constructor of GridControl has no doc comment attached. Its summary, which explains the native MFCGridControl side, sits above the static constructor instead, so that member ends up with two summaries and IntelliSense and generated docs describe the wrong member. The documentation should match each constructor.

Right now the block describing the MFCGridControl, the GCHandle back to this control, and the managed wrappers for parameters, features and the hierarchy map sits directly above the static GridControl() constructor. That constructor already has its own one-line summary about setting the process up once via COGCtrlApp.InitInstance. So the static constructor carries two summary elements, which the documentation compiler probably flags as a duplicate. The public unsafe GridControl() that actually allocates the MFCGridControl has no documentation at all.

I'll move that multi-line summary down so it sits directly on the instance constructor and leave the static constructor with its own single summary. No code changes and no behaviour changes. The only thing worth checking is that a documentation build shows each constructor with exactly one summary and stops warning about the duplicate. There is nothing meaningful to unit-test here.